When the updater program isn't installed beside the app, the startup update check reports it as "disabled". A missing updater is a broken install, so the check should report missing system files instead, prompting a reinstall. The check should also be testable without touching the running program's location.

Today the static CheckForUpdates builds the updater path from Session.ExecutingLocation and UpdaterFileName. If that file is missing it returns UpdaterResponseCodes.Disabled. Otherwise it constructs an UpdaterViewModel and returns PublicUpdateFound when AppVersions is non-empty and IsUpToDate is false, and UpToDate in every other case. Treating a missing updater as Disabled hides a damaged install. The path is also fixed to the executing location, so a test cannot point the check at a temporary directory.

I'm moving the logic into UpdaterViewModel as a static CheckForUpdates that takes the updater path as a parameter and returns MissingSystemFiles when the file is absent. The existing method stays as a thin caller that supplies the real path, so the public entry point is unchanged. UpdaterViewModel now needs System.IO. A test should use a temporary environment with a changelog entry at version 99.0.0. It should first expect MissingSystemFiles, then create an empty updater file and expect PublicUpdateFound. Whoever handles MissingSystemFiles at startup probably needs a look to make sure it asks for a reinstall.